The test host can only report the mouth position of the local character. Tests that check the peer's cigarette reaching its mouth have to repeat the "Torso/Head/Face/Mouth Card" lookup inline. The mouth position should be available for any character, so both sides use the same lookup.

Today Host exposes LocalMouth, a property that finds "Torso/Head/Face/Mouth Card" under LocalCharacter and returns its position. The status string uses it. The multiplayer test needs the same point for OtherCharacter, so it copies the transform path by hand. If the rig path ever changes, the two copies can drift apart. The cause is simply that the helper is tied to one character. I'll replace LocalMouth with a static Mouth(Character) that takes the character. The status line will call Mouth(LocalCharacter). I'm not adding a parallel OtherMouth property, because that would only mirror the LocalCigarette/OtherCigarette pair and still hard-code two characters. The null-forgiving Find stays as it is, so a missing mouth card still throws.

Because LocalMouth goes away, LocalCigaretteTests has to call Mouth with Host.LocalCharacter. Inside that test class the name Host probably refers to the instance, so the static call needs qualifying, likely as Example.Host. MultiplayerTests should check the peer cigarette against Mouth(OtherCharacter), within the same 0.1 tolerance. While I'm there, I'll assert that OtherCigarette is non-null after "peer hand" and before the player is removed. That way the later null check proves the removal is what hid it.